When the rabbit dies from an electric barrier, touching a power object, or meeting the boss, its death plays the sound and the effect but no death animation. The rabbit should play the matching death animation for each of these deaths, as it presumably already does for other kinds of death.

In PlayerMove, each death path plays a voice clip through VoiceContorller and clears GameController.Instence.PlayerActive. It also spawns an effect through CreatDieEffect, and the non-boss paths then call GameOver. The electric collision check, the "Power" tag branch and the "Boss" tag branch never tell the Spine rabbit to play a death clip, so the character keeps its current pose while the effect plays. PlayAnimRabbit already exposes death helpers, so I call Player_DieDianWang in the two electric paths and Player_DieBoss in the boss branch. I place each call right after the voice call, so the sound and the animation start together before PlayerActive is cleared.

The kill test should capture only the output printed during each death. It should then assert both the sound line and the Spine line. That means "die2" on track 0 for the boss and "die3" on track 0 for the horizontal power barrier. The DieBall case expects "die2" too, which probably comes from its own existing call and still needs a look.